The same "poll for up to ten seconds until the background work is done" loop is copied into the device connection example and into several test classes, each with its own variant. There should be one shared wait routine that the example and the tests all reuse. That way the timeout and polling behaviour stay consistent, and a fix in one place reaches every caller.

In the example file, after printing the auth and daemon-connect step info, I wait for the fake server by looping up to 100 times while `server.Received.Length < 3`, sleeping 100 ms each round. `DriverDatabaseDemo` in the same namespace already has a private `WaitFor(Func<bool>)` with the identical loop. One test class has its own private copy that returns `done()`, and another test helper, `WaitForPaths`, inlines the loop again. These four copies can drift apart.

I'll make `DriverDatabaseDemo.WaitFor` public and have it return `done()` so that tests can assert on the result. Then I'll delete the test's private copy and call the shared method everywhere. Here the condition becomes `server.Received.Length >= 3`, which is the exact negation of the old loop guard, so it behaves the same way. The call site ignores the return value. The `System.Threading` using is then no longer needed in this file. If I checked the test project's access to the example project, that dependency probably already exists.